The configuration editor classes in the ZALTETRA.Config namespace carry single-letter or two-letter names: z, ab, w, s, ac and ad. Code that builds parameter pages, like the modem, access, debug, parity and coefficient editors here, is hard to read and review because the type name says nothing about what the editor does. The classes should have descriptive names that match their role as dictionary, byte-dictionary, floating-point and integer editors. Behaviour must stay exactly the same.

This method builds several editors and registers each with AddEditor. Modem, debug and parity are instances of z, a dictionary editor whose items pair a caption ID with a long value. Access is an ab, which stores byte values. Here every access caption gets the value 1, while the other dictionaries number their values from 0. The two coefficient editors are w, a double range with a format string. Nobody can tell any of this from the names, and the comment that contrasts access with "the z editors" leans on the opaque name too. So I'm renaming the classes themselves: z to DictionaryEditor, ab to ByteDictionaryEditor, w to DoubleEditor, s to IntegerEditor, and the item classes ac and ad to DictionaryItem and ByteDictionaryItem. I'm not wrapping them in aliases, because an alias would leave two names for one thing.

Every construction site has to change at the same time or the build breaks. That covers this file, the voltage and CTE page builders, the protocol and time-out setup, the day editors, and the check and energy editors. The test comment that names ab gets updated as well. Only identifiers change. The caption ranges (7950 plus 0..7, access 7961..7964), the values, the min/max bounds and the "F3" format all stay as they are, so the existing descriptor tests that read caption 7957 with value 7 and four access items should keep passing unchanged. They are the real check that nothing else moved. I'll also search the project for any leftover references to the short names.